The argument checks in VirtualServiceProvider's constructor and its Add method depend on Code Contracts. Without the contracts rewriter, these checks may not run at all. Null or empty arguments should always be rejected with an ArgumentNullException that names the bad parameter, whatever the build tooling.

Today the constructor guards rootPath with Contract.Requires<ArgumentNullException>(rootPath.IsContent()) and guards generator against null. Add guards the service and its Name. Contract.Requires<TException> only takes effect when the Code Contracts rewriter processes the assembly. So whether these checks run depends on build configuration, not on the code. I am replacing each one with a plain if-and-throw that keeps the same condition and exception type and passes the parameter name with nameof, so callers get a useful ParamName. For a null Name there is no separate parameter to name, so I report it against service.

Two edge cases need care. IsContent() is an extension call on rootPath, so a null rootPath is probably handled inside IsContent, but that is worth checking. An empty or whitespace rootPath probably also counts as "not content" and would throw ArgumentNullException, which is what happens today. Other Contract usages in the project still need a look. Tests should pin down that each guard throws ArgumentNullException with the expected ParamName, and that valid arguments still construct the provider and add the service.